When bags are generated from selected purchase lines, or marked as picked up, the order-entry status updates that run in the same SQL batch are just glued onto the preceding statement. The step that should close out an order also never works. Once no entry of an order still has a purchase state below 4, the order header in Client_Order should move to PurchaseState 3. Today it never does, so orders stay stuck in an earlier state. Order and entry states need to advance reliably so that downstream screens and counts show the true production progress.

Two batches build one StringBuilder and pass it to ExecuteBySql in a single call. One batch creates bags and then sets Client_OrderEntry.PurchaseState to 3. The other marks bags as picked up and sets it to 4. In both, the entry update is appended straight after the first statement's closing "in (...)" clause, with only two spaces between them. Relying on the parser to find the statement boundary is fragile and hard to read. I'll start each second statement with a semicolon so each batch is clearly two statements. The parameter list is shared across both, and that stays as it is.

The real bug is in the helper that takes an OrderId. It builds a query filtered on "PurchaseState<4 and OrderId=@OrderId" and runs it through ExecuteBySql. That is probably a count of entries still open. But ExecuteBySql returns an affected-row count, not the value the query selects, so TotalCount is probably never the real count. Even when TotalCount is 0, the method only builds the "update Client_Order set PurchaseState=3" text and never executes it. So I need to read the count as a scalar through FindObject and convert it to an int. Then, inside the zero branch, I need to actually call ExecuteBySql for the update. The same @OrderId parameter list works for both statements. I take the read from a fresh RepositoryFactory repository. Whether it should instead share the caller's transaction, so that it sees the just-written entry states, still needs a look.

A test should seed an order and entries, then drive the flow. With every entry at state 4 or higher, the order's PurchaseState must become 3. With any entry below 4, it must stay unchanged. Generating bags must leave the affected entries at 3, and picking up must leave them at 4.